The marketplace fee trends CSV export writes its numbers in the user's current culture. On machines set to a locale that uses a comma as the decimal separator, a value like 12.50 comes out as 12,50. That comma splits the value across two CSV columns, which shifts the rest of the row and corrupts the report when it is opened in a spreadsheet or parsed. The export should always write decimals with a period, so every value stays in its own column whatever the user's regional settings, and empty cells for missing prior data should still stay empty.

The report builder in MarketplaceFeeTrendsViewModel fills a StringBuilder line by line with interpolated strings. The summary lines format TotalFees, TotalGross and FeesAsPercentOfGross with F2 and F1. The per-category rows format CurrentPeriodTotal and PercentOfGross through interpolation. PriorPeriodTotal and ChangePercent, both nullable, go through explicit ToString("F2") and ToString("F1") calls. The platform rows follow the same pattern for GrossSales, TotalFees and EffectiveFeeRate, with ToString for PriorEffectiveFeeRate and RateChangePercent. A comment above the summary already admits that all of this follows the current culture and that comma decimals add a column.

The cause is simple. Interpolation and ToString without a format provider both use CultureInfo.CurrentCulture. Under something like de-DE, F2 gives "12,50". The field separator in the report is also a comma, and numeric fields are not quoted, so every affected value becomes two fields. Culture-specific group separators are not the issue here, because F formats do not emit grouping.

The fix I want is to make the formatting invariant at each call site. StringBuilder.AppendLine has an overload that takes an IFormatProvider together with an interpolated string handler, so I can pass CultureInfo.InvariantCulture as the first argument and every interpolation hole on that line is formatted with it. That overload only reaches the interpolation holes. The nested ToString calls for the nullable values produce a string before the handler ever sees them, so each of those also needs CultureInfo.InvariantCulture passed in explicitly. Missing any one of them would leave exactly the comma bug in the prior-period and change columns.

Two other options are worse. Wrapping the numbers in CSV quotes would keep the columns aligned but would still write locale-specific text that other tools misread as text rather than numbers. Changing Thread.CurrentCulture around the export would be a side effect on the whole UI thread. Explicit invariant formatting is local and predictable. I also need a using for System.Globalization, and I'll rewrite the stale comment to describe the new behaviour. The null handling stays as it is, with "?? \"\"" and the HasValue ternaries, so missing prior data still gives an empty cell rather than zero. The literal "%" suffixes also stay, and TrendDirection is an enum-like value with no decimal, so it is unaffected. The header line and the date range already use explicit yyyy-MM-dd patterns, which come out the same in any culture I'd expect. Probably the only thing worth checking is whether the date separator in that pattern is literal, and with a hyphen it is.

A test should set CurrentCulture to a comma-decimal culture, build the report from a summary, fee cards and platforms with fractional values, and check that each data row has the expected number of comma-separated fields with periods as decimals. It should also cover nulls for PriorPeriodTotal, ChangePercent, PriorEffectiveFeeRate and RateChangePercent, and confirm that they still produce empty cells.